The Modbus TCP client driver uses misleading names. The field that holds the client's own connection is named `_server`, although the driver connects out to a device. The endpoint it connects to is named as if it were local. In the receive path, a variable named as if it held a function code actually holds the byte position where the function code sits. Anyone reading or maintaining the send, receive, connect and disconnect code is misled about what each thing is. I want these renamed to say what they are, with no change in behaviour.

Today the class keeps its TCP connection in a private field called `_server`. `connect` creates it as a stream socket and calls `Connect` on it to reach a remote IP and port. The send path calls `_server.Send`, the receive loop calls `_server.Receive`, the `Connected` property reads `_server.Connected`, and `disconnect` shuts down, closes and disposes `_server`. Nothing here listens or accepts, so the object is a client socket. The name suggests the opposite and makes the connect and disconnect logic harder to follow.

In `connect`, the endpoint built from the caller's `ip` and `port` is named `LocalEndPoint`. It is the device's address, passed to `Connect`, so it is the remote endpoint. The local name invites someone to confuse it with a bind address. It is also capitalised unlike the other locals.

In the receive routine, `functionCode` is set to 7 for `Protocol.TCP` and 1 otherwise. It is then used as `message[functionCode]` to test bit 7 for an exception reply. The value is an offset into the buffer, not a Modbus function code. Someone reading `functionCode & 0x80` would expect a check on the code itself, and a later edit could easily compare it against real function code values by mistake. Calling it `functionCodeIndex` states what it is. The comment just above already talks about "byte 7 or 1", which matches.

I'm choosing plain renames: `_socket`, `remoteEndPoint`, `functionCodeIndex`. I'm deliberately leaving logic alone, even where the surrounding comments point at odd behaviour. A send failure only reconnects and still waits for a reply. The timeouts are set after `Connect`. `disconnect` skips sockets that are not connected. Folding fixes for those into a rename would make the change hard to review and would change behaviour. Each one deserves its own discussion. I also considered a name like `_client`, but `_socket` matches the field's type and the existing "TCP/IP socket connection" comment.

`_socket` is private and the other two names are locals, so the public surface does not change. `Connected`, `connect`, `disconnect` and the public buffers stay as they are. I still need to search the rest of the class for any other use of `_server`, since only some regions are in front of me right now. A missed reference would just fail to compile, which makes it easy to catch. I should also check whether any other file touches the field through reflection or a partial class, though that is unlikely for a private field.

Since behaviour should be identical, the tests to run are the existing connect/send/receive ones. A useful check is that an exception reply is still recognised: 9 bytes with the high bit set at offset 7 over TCP, and 5 bytes with it set at offset 1 over TCP_RTU. That check should still end the receive loop early. `Connected` should report false before `connect` and after `disconnect`. A clean build with no remaining `_server` references confirms the rename is complete.